A radiolist with a capacity smaller than fifty doesn't load properly. Loading and station lookup assume room for exactly fifty stations, even though the list's size is set when it is built. Loading should fill only the capacity the list actually has, and lookups should stay within that capacity.

Right now the loader clears Station_List with a loop that runs to a fixed 50. It stops reading the file only when StationsCount equals 50, and Locate_Station also scans indices up to 50. The array's length comes from the list's construction, probably the third constructor argument. A list built with room for two stations therefore indexes past its end when cleared. It also keeps reading entries it has no room for once two are stored, so it likely throws instead of stopping.

I'll bound all three places by Station_List.Length rather than adding a separate capacity field, because the array already carries its own size and a second number could drift from it. Locate_Station's null check on Station_List stays ahead of the length access. A test should build a list of capacity two from a file holding three stations. It should check that StationsCount ends at 2 and that the third station can't be located, returning -1.